When the frame selection in the list is cleared, the selection-changed handler crashes because it assumes a frame is always selected. Deselecting should instead leave the row and slot boxes empty with Add disabled. Add should also be disabled again when a frame has no usable rows or slots.

The handler clears CB_Row and CB_Slot and then calls ListOfFrames_Listbox.SelectedItem.ToString(). When the user deselects, SelectedItem is null, so the call throws. The end of the handler has a related fault. It converts CB_Row.Text and CB_Slot.Text with Convert.ToInt16, which throws when a combo box is empty. It also only ever sets Add.IsEnabled to true, never back to false. So once Add is on, it stays on after picking a frame with zero rows or slots. I'll return early when SelectedItem is null, after the clears and with Add disabled.

Rather than parsing the combo box text back into numbers, I'll set Add.IsEnabled from frameRows > 0 && frameSlots > 0. The handler computes those counts itself, so nothing needs parsing. Tests should cover three cases. Deselecting gives no exception, empty combo boxes and Add disabled. A normal frame enables Add. Switching to a zero-row or zero-slot frame turns Add off.